The writing-mode selector used to pick how a code type, block type, direction or pause value is spelled is confusing. Different screens call the same two spellings by different names (Extended, Standard, Normal, Legacy), so it is hard to tell which form a comparison expects or which form gets saved. In the datamatrix block details panel this makes the load checks and menu handlers hard to verify. I want the two spellings named for what they are, used the same way everywhere, with no change in which values are compared or stored.

The details panel compares RowOfData("CODETYPE") and RowOfData("DATAMATRIXDIRECTION") against values from CommonStructure.CODETYPE, BLOCKTYPE and DatamatrixDirection, each indexed by a RENRENIAWritingMode member. In this file two members appear. Extended is used for the long-form checks: mnuSnail visibility, hiding nupCellSize for IQR codes, the Select Case that fills cmbQRecLevel, and the visibility of cmbQRShape and chkCompression. Standard is used for the Standard grid matrix cell-size rules, the check that hides cmbQRecLevel for a DataMatrix, and the direction the three menu click handlers report. The direction block on load accepts both spellings.

The trouble is the names. Other screens use Normal and Legacy for what are probably the same two forms. The word Standard also does not mean the same thing everywhere. In GenBlock it goes with block types and PAUSE values that become the readable form, while here it is clearly the short form. Nobody can read a call site and know which spelling it produces. I am replacing the members with two descriptive names: HumanReadable for the long spelling and Compact for the short one.

In this file the mapping is Extended to HumanReadable and Standard to Compact. I go through each call by hand instead of doing a global search-and-replace. Because Standard maps differently in GenBlock, a blind replace would silently flip comparisons there. Keeping old aliases as extra members would avoid touching call sites, but it keeps the ambiguity that causes the problem, so I am not doing that. The point is that every comparison still resolves to the same string it does now, so saved data keeps matching.

Some things must keep their current behaviour after the rename. For grid matrix, nupCellSize.Enabled stays true for both forms. The cell-size maximum and value path is skipped only for the compact form, and nupCellSize_ValueChanged still raises GMCELLSIZE for the compact grid matrix and CELLSIZE for everything else. The escargot check still accepts either spelling of DataMatrix, QR and MQR, and shows the Simple image for other types without rewriting the stored direction. The file mixes CODETYPE and BLOCKTYPE as the container for the same codes; I am not touching that here, but it probably deserves a later look. Several comments still say "Extended" and "Standard", so they need rewording to match the new names or they will mislead the next reader.

The same rename has to reach every other use of the enum. DataMatrixBlockPreviewParameters uses Normal, GenBlock uses Standard for block types and pause, and CDatamatrixBlock uses Legacy in its option checks. The enum itself and the indexers in CommonStructure also change. I still need to check that no serialization, settings file or reflection lookup refers to the old member names as strings.

For tests, I want rows loaded with each direction spelling, both the readable and compact form of simple, double and escargot, to give the expected image. The three menu clicks should raise the compact spelling. A compact grid matrix should raise GMCELLSIZE, and a readable one CELLSIZE. cmbQRecLevel should get four items for QR, MQR and DataMatrix and five for grid matrix. cmbQRShape, chkCompression and the hidden nupCellSize should track the IQR code type. These tests should give the same results before and after the rename.